When the TCP socket for a manikin's data channel cannot be created, CreateConnectionAndDataChannels can still report success. Callers then act as if a channel exists. The method should return false in that case, just as it does when the BLE connection fails or the socket drops.

CreateConnectionAndDataChannels sets tcpConnectionStatus and returns it. Inside the block that runs when the socket was created, it sets the flag to false if the BLE connect fails and logs "{0} failed to connect on BLE". That block has no else branch. So if socket creation fails, nothing sets tcpConnectionStatus to false, and the method returns whatever the flag already held. That value is probably an earlier true or an initial value that does not mean failure. The caller may then start polling a channel that was never set up.

The smallest fix is an else branch on that socket check that sets tcpConnectionStatus to false. This matches how the BLE failure path already reports. I don't want to restructure the try/catch or change the flag's initial value, because other paths may depend on it; that is worth checking separately. I'll also update the summary comment so it lists socket-creation failure as a false return. A test should force socket creation to fail and check that the method returns false and never tries BLE.